When a feedback screenshot is larger than the server accepts, the shrinking step reduces the image and must then turn the smaller RGB pixel buffer back into a PNG. Today the PNG codec has no clearly named, working way to write a PNG from raw 8-bit RGB rows, so the reduced capture cannot be re-encoded properly. I want the codec to produce a valid, reasonably compact PNG from a width, a height and a top-to-bottom RGB buffer. That way reduced captures fit under the byte cap more often and reports keep their screenshots.

The codec already has the pieces for the format: the PNG `Signature`, a `WriteChunk` helper, and `FilterRow`, which applies one of the five row filters into an output buffer and returns a score. What it lacks is a public encoder that ties them together. `FeedbackCaptureFit` calls `PngCodec.A(width, height, pixels)`, a name that is unclear, so I am giving the entry point a plain name and pointing that call at it. I should check that `WriteChunk` computes the CRC over the type and the data.

I am going with adaptive filtering: for each row, try filters 0 through 4 and keep the lowest `FilterRow` score. This costs little and usually compresses photographic screenshots much better than a single fixed filter. That matters because the result has to fit `maxBytes`. Two buffers are swapped whenever a candidate wins, so there is no per-row allocation. The comparison is strict, so on a tie the lower filter number wins. For row 0 I pass an empty prior span, so I need to confirm that `FilterRow` treats a missing prior row as zeros for Up, Average and Paeth. The header is 8-bit colour type 2, with compression, filter and interlace all 0. The data goes through `ZLibStream` at `Optimal` into a single IDAT, followed by an empty IEND. The inputs are guarded: width and height must be at least 1, and the buffer must hold at least `width * 3 * height` bytes. Any extra bytes are ignored.

The sender in the same area also moves to the `Accepted`/`Error` names on `FeedbackSendOutcome` and to new `AccountState` member names. Those declarations have to match, which still needs a look. Tests should cover several things: a round trip through the existing decoder that gives back identical pixels, a 1×1 image, exact IHDR bytes, and a short buffer throwing. They should also check that a gradient image gets non-None filters and ends up smaller than a None-only encoding would be.